The code that writes FLAC metadata block headers is hard to read. The vorbis comment, padding, application and seektable writers, and the routine that turns picture blocks into padding, all build or read a 4-byte header with a 24-bit size. They use a scratch array called tmpArr and variables called byte0 to byte4, but byte0 is really the whole size and byte2 is a 16-bit remainder, so the names are misleading. Rename things so each variable says what it holds. The bytes written to files must stay exactly the same.

Every metadata writer in this class builds the same 4-byte block header. The first byte is the block type, with the high bit set when the block is the last one. The next three bytes hold the block length, big-endian. WriteVorbisTag, WritePadding, WriteAppDataBlocks and WriteSeektableBlocks all split the length the same way. They take the size modulo 0x1000000, divide by 0x10000 to get the top byte, take the remainder modulo 0x10000, and split that remainder into a middle byte and a low byte with / 0x100 and % 0x100. The routine that overwrites pictures with padding goes the other way. It reads the 4-byte header back into a scratch array and rebuilds the length with shifts.

The problem is naming. byte0 is called a byte, but it is the full 24-bit size as an int. byte2 is also not a byte; it is the low 16 bits. Only byte1, byte3 and byte4 actually end up in the header, and nothing in their names says they are the high, middle and low bytes. Anyone checking this against the FLAC header layout has to work the arithmetic out by hand each time. tmpArr also hides the fact that the array is always a metadata block header.

I'll give the variables names that match their roles. blockSize is the truncated length, highByte is the top byte, lowWord is the 16-bit remainder, and middleByte and lowByte are the two halves of that remainder. The scratch arrays become blockHeader in the padding, application and seektable writers and in the picture-removal routine. WriteVorbisTag already takes its header array as metaDataBlockHeader, so only its local size variables change there.

Four copies of the same split suggest pulling out a shared helper, or switching to shifts and masks to match the read side. I'm deliberately not doing either now. The goal is a change that reviewers can confirm leaves the output byte-for-byte the same. That is easiest when every expression keeps its exact operators and constants and only the identifiers change. A helper would also have to handle the difference between the long sizes in WriteVorbisTag and WritePadding and the int lengths from frame.Data. That is better done as a separate step.

Because the arithmetic, the type-byte literals 132 and 129, and the FlacConstants values all stay as they are, behaviour should not change. I need to rename carefully inside each method so I don't mix up middleByte and lowByte when filling blockHeader[2] and blockHeader[3]. In the picture-removal loop, both the ReadExactly call and the padding length must use the renamed array. So must the last-block mask, blockHeader[0] & 0x80. None of these names are public, so no other file should need to change. Still, I should check that nothing reflects on them.

For tests, the useful check is on the exact output. Writing a padding block, an application block and a seektable block with a known length should give a header with the right type byte, followed by the length as three big-endian bytes. A length such as 0x012345 should produce 0x01, 0x23, 0x45. The same should hold for WriteVorbisTag, both with and without isLastBlock. For the picture-removal path, a file with a last picture block should keep its last-block bit after conversion. The rewritten block's length should be unchanged, and its content should be zeroed. If such tests already pass before the rename, they should pass unchanged afterward.